The control type for the big grid in ControlTypeEnum is being renamed, so every part builder that looks up its grid by the old member name no longer compiles. All lookups should use the new name and keep finding the same grid as before.

Here the code takes the first control in Controls whose Type equals ControlTypeEnum.BigGrid, casts it to B2BigGrid, and sets CellId and Caption on it, and the other NDS, Ino and Verify builders look up their grid the same way. With the member probably renamed to BigDataGrid in the enum, the old reference breaks. The fix is a one-for-one swap of the member name at each lookup. I'd rather not add a BigGrid alias to the enum. Two names for one value make switches and ToString ambiguous and leave the rename half done.

Behaviour should stay the same. When no matching control exists, grid is still null and the next assignment still throws, and the as-cast still yields null for a control of another type. I still need to search the whole project for remaining BigGrid references, including XAML, switch statements and any place that stores the enum by name, since persisted data would stop matching. A test should build a part through CreateAllModel and check that the lookup returns a non-null B2BigGrid with the expected CellId and Caption.